The elapsed-time report and the `savelog` writer in `MainForm` use local names that say the wrong thing, which makes the two-set merge loop hard to follow.

- `MyTimer` holds an elapsed duration, not a timer.
- `asx1` and `asx2` are "this set is spent" flags, and they read almost like the `x1` and `x2` doubles beside them.
- `realvariablename` is the text placed between values.
- `timer1` is a row's timestamp.

I want these locals to read for what they are, and to match the wording in the sibling export routine. The log file and the message box must come out exactly as they do today.

In the button handler, `TimeSpanReader.GetElapsed(timer)` returns the elapsed duration and stores it in `MyTimer`. That value is passed by ref to the handler at index 53, divided by 1000, and formatted into the message box. In `savelog`, four names mislead. `asx1` and `asx2` start false and become true once `ny1` or `ny2` reaches its set's `SampleCount`, and the `while` loop runs until both are true. `realvariablename` holds the `Workspace.FormatCode(20354u)` string that goes in front of every value through `StringBuilderFactory2.CreateBuilder`. `timer1` receives the row's timestamp, built from `x1` or `x2`, and is appended with the 20378 format. None of these names describe the data they hold.

The cost is in the branches. `if (asx2) { if (asx1) break; ... }` sits right next to `x1 = ...; x2 = ...;`, so the reader has to keep checking which `x` is a double and which is a flag. The existing comments already talk about a set being "spent", so the names should say that too. The parallel routine in the other form, which writes `series_curve1` and `series_curve2`, is getting `firstDone` and `secondDone` for its equivalent `x1` and `y1`. Using the same two names here lets someone compare the two loops branch by branch.

I am renaming the locals to these names:

- `MyTimer` becomes `elapsedTime`, matching the other handler's stopwatch value.
- `asx1` and `asx2` become `firstDone` and `secondDone`.
- `realvariablename` becomes `separator`. It plays the role of the `COMMA` constant in the sibling routine, though I won't assume what the formatted string actually contains.
- `timer1` becomes `time`.

I considered also restructuring the loop, for example folding the three near-identical branches into one. I'm leaving that for later. It changes control flow and would make this rename hard to verify.

The risks are all in scope and binding:
- `elapsedTime` must not already exist in the handler.
- `time` must not shadow anything the loop relies on.
- The new flag names must not collide with `x1` and `x2`, which stay as the per-row doubles.
- Every use must move together. That includes the `ref MyTimer` argument, all three branches that assign and append `timer1`, and each inner `for` loop, which each pass `realvariablename` in one place.
- The inner `if (asx1) break;` and `if (asx2) break;` checks must keep their exact sense after renaming. The `else if` arm checks the first flag and then breaks on the second, and the outer arm does the reverse.

Nothing outside these two methods should refer to these locals, since they are all method-scoped. I will still run a build to confirm no leftover reference remains. The comments already describe "the first set" and "the second set" being spent, so they stay accurate. The note that a `SampleCount` below 1 never marks the first set as spent also still holds, because the `ny1 == variablesList1.SampleCount` comparison is untouched.

For testing, the output must stay identical. Calling `savelog` on the populated lists (sizes 5000 and 5 are used in the handler) before and after the rename should produce byte-identical files. That covers the header, the rows where both indices advance, and the rows where the finished set's last values repeat. The message box text should likewise be unchanged for the same elapsed value. A small case worth pinning is one set with 3 samples and the other with 5, where rows 4 and 5 must reuse row 3 of the shorter set.